Across the data access layer, every call to the logger passes the severity as a bare integer: 4 for the verbose SQL and "Table Reindexed." traces, 1 for connection-not-open messages and caught exceptions. Nothing at the call sites says what those numbers mean, so a reader has to go and look up the logger's numbering, and a typo would pass unnoticed. I'd like every one of these calls to use the project's named status levels, so each line plainly reads as a debug or an error log. Logging behaviour should stay exactly the same.

Each method in this class follows the same pattern. It fills in logObj.Message, takes the method name from MethodBase.GetCurrentMethod() as logObj.Source, and calls logObj.LogMessage(source, "", level, message). There are two kinds of calls. The verbose-trace branches log the SQL text in msg, or the "Table Reindexed." note, with level 4. The failure paths use level 1: messages like "Table Connection not open. Table not created.", "Unable to insert Record. Connection is not open." and "Unable to pack table. Connection is not open.", plus every catch block that logs ex.Message. The pattern holds across table creation, reindexing, insert, delete, pack and the query methods lower in the file.

The only problem is readability and robustness. The literals 1 and 4 carry meaning that lives entirely in the logger's numbering scheme. A maintainer reading "4" can't tell if it means debug, info or trace without cross-referencing. Someone copying a block could easily pick the wrong number without noticing. The project already has Constants.StatusType, and I'm relying on its DEBUG member mapping to 4 and ERROR to 1. That has to be true, or the logger will start filtering differently. I want to confirm the enum's values before I touch anything, because the whole point is zero behavioural change.

I'll cast the enum to int at each call site: (int)Constants.StatusType.DEBUG in place of 4 and (int)Constants.StatusType.ERROR in place of 1. An alternative the code invites is to change LogMessage itself to take a StatusType. That would give type safety, but it widens the change into the logger's signature and every caller across the solution, including ones outside the DAL. Another option is to factor out the repeated Message/Source/LogMessage block into a helper. That's a bigger refactor, though, and it would change what MethodBase.GetCurrentMethod() returns, since the helper's name would become the source. So I'll keep the shape of every block and only swap the literal. The casts are verbose, but they are explicit and they leave the signature alone.

Edge cases are few because it's a value-preserving substitution. I'll leave the surrounding statements alone: the m = null resets, the logObj = null in the query methods, the connection.Close() in one catch, and the t != null check after another. The rebuild-index not-open branch doesn't null m, and that stays as it is. I just need every 1 and 4 in LogMessage calls in this file replaced, and no other numeric argument mistaken for a level.

The same literal-level pattern exists in the sibling DAL classes that use log rather than logObj. Those need the identical treatment so the layer is consistent, and I'll grep for LogMessage( followed by a bare digit to make sure none are missed. Any file I edit needs Constants to resolve, either already in scope in namespace DAL or via a using directive. That still needs a check per file.

For testing, the key thing to pin down is that the numeric level reaching the logger is unchanged. A test against the enum should assert that (int)Constants.StatusType.DEBUG equals 4 and (int)Constants.StatusType.ERROR equals 1. Beyond that, a logger test double could record the level. A call with a closed connection should record the error level with the "Connection is not open" message. A forced exception should record the error level with the exception text. With verbose logging enabled, a successful command should record the debug level.